Two problems in the opening-period (AvalDore) invoice data code. First, saving a list of invoices with an outstanding balance is not all-or-nothing. If one row fails, the rows before it stay in the table, leaving a half-imported batch that someone has to find and clean up by hand. The save should either store the whole list or store none of it. Second, the settlement-state filters 3, 4 and 5 (overdue, still within the payment window, paid within the window) look at the regular invoice head table instead of the opening-period one. They should filter opening-period invoices by their own data.

The save method for listFaktorMandeDar takes a connection from GeneralDAL.Connection and calls Dapper's Execute with the whole list. Dapper runs the INSERT once per element on that connection. No transaction is involved, so each insert commits by itself. The comment above the call admits this: rows written before a failing one stay in the table. The method then returns true. For an opening-period import this is the wrong behaviour. A partial list of remaining balances is worse than none, because the caller cannot tell which rows made it in.

The fix is to run the batch inside one SqlTransaction on the same connection and commit only after Execute finishes. I could instead make the caller delete what was written on failure, or wrap the call in a TransactionScope. Both are heavier and rely on code outside this method. The method already owns the connection in a using block, so a local transaction is the smallest change and the easiest to reason about. I also need to open the connection, because BeginTransaction requires an open connection. Dapper opens closed connections on its own, but only inside Execute. I'm not sure whether GeneralDAL.Connection hands back an open or closed connection, so I'll check the state and open it only if it isn't already open. The transaction sits in its own using block. If Execute throws, Commit is never reached and disposing the transaction rolls it back. The exception then goes to whatever handling surrounds this code, as it does today, and the comment needs to say the batch now rolls back as a whole.

An empty list is an edge case. Execute runs nothing, and committing an empty transaction is harmless. A large list now holds locks until the commit. That should be acceptable for a one-time opening-period load, but it is worth keeping in mind.

The second problem is in the helper that builds the settlement-state condition. The state comes from StateTasvieh on the list filter, or from Takhfif3ShareType on the report filter's head. States 1 and 2 are simple column tests. States 3, 4 and 5 add "a.SN_tbl_axFaktorHead IN (subquery)" over tbl_axFaktorHead joined to tbl_axFaktorPardakhtTypeData. Everything else here works on opening-period heads, so alias a is probably tbl_axFaktorHeadAvalDore. That means the outer key column name is likely wrong, and the subquery matches against the regular invoice table's ids, GhabelPardakht, JamMande and dates. At best the query errors. At worst it silently matches unrelated ids. I'll point all three subqueries, and the outer key, at tbl_axFaktorHeadAvalDore and SN_tbl_axFaktorHeadAvalDore. The conditions stay exactly as they are: GhabelPardakht > 0, JamMande > 0 or = 0, TedadRuzPardakht > 0, and Date1 + TedadRuzPardakht compared against getDate() with < for state 3 and >= for states 4 and 5. The join on PardakhType to PardakhTypeCode stays too. I also need to confirm the AvalDore head table really has PardakhType, GhabelPardakht, JamMande and Date1 under those names, and fix the comment that mentions tbl_axFaktorHead.

Any other value of the state still adds no condition and returns a single space, so callers that append the result are unaffected.

Tests should pin down two things. First, saving a list where a later element violates a constraint, such as a duplicate key or a missing required value, leaves the table with none of the list's rows. Saving a valid list stores all of them. Second, filtering opening-period invoices with states 3, 4 and 5 runs without column errors. Using fixed rows on both sides of the Date1 + TedadRuzPardakht boundary, each state should return exactly the expected opening-period rows and no ids that exist only in the regular invoice table.